The run-as-admin and run-as-user buttons in SharedDrive pass the last two arguments of `LSMessageBox` through redundant `(byte)0` and `(uint)0` casts when elevation is not available. This clutter hides the intent. The calls should read as plainly as the rest of the cleaned-up code, with no change in behaviour.

Both elevation handlers fall into an else branch that calls `Module1.LSMessageBox` with the owner, type 0, the `TXT_ELEVATION_NOTAVAILABLE` text, and then `(byte)0` and `(uint)0`. Then they re-enable `tbbtnRunAsAdmin` or `tbbtnRunAsUser`. The casts do nothing useful: a constant 0 converts implicitly to byte and uint, so the bare literals bind to the same parameters. Another SharedDrive file makes the same `LSMessageBox` call, and it is losing the same casts in this sweep, so dropping them here keeps the call sites consistent.

I am only touching the cast noise. The message text, the branch logic and the button re-enabling stay exactly as they are. One thing needs a check: if `LSMessageBox` has overloads, the plain literals must still resolve to the same overload. A build and a quick manual check that the "not available" message still appears is enough here; no new test seems needed.